Every scene builder that uses the shared example rig has to patch it before it works. GUI_Ingame and InfoText sit inside the HUD that GUI_Ingame hides, so the HUD cannot be shown again. The player's ragdoll also has no renderer to fade on death. The shared rig should come out right on its own, so the prison levels can stop working around it.

Right now the prison builder's Level calls ExampleLevel.Rig and then repairs it. It unparents GUI_Ingame and InfoText so that hiding the HUD does not switch them off. It also gives the ragdoll's modelMesh a fresh SkinnedMeshRenderer and assigns it to modelRenderer. The street, player and shop builders each do their own version of these repairs, and EnemyTests skins the ragdoll by hand. The real cause is the shared rig. The fix belongs there, not in each builder, probably by keeping GUI_Ingame and InfoText outside a HUD that acts as the anchor, and by giving the ragdoll its renderer. Once that is in place, these local repairs become harmful. A second AddComponent for a renderer probably returns null and clears modelRenderer, which is why the street builder guarded it with a null check.

So I am dropping the unparenting and the renderer setup here, and keeping the Continue target and the progress bar. The player scenes and tests need to target "HUD" instead of "HUDAnchor". I still need to check that the rig now leaves InfoText outside the hidden HUD. Tests should show that pausing hides HUD and resuming shows it again, and that the ragdoll fades after death in the prison levels without any manual skinning.